The test that checks the amber phosphor look is unreliable. It samples the rendered content area before the power-on warm-up has finished opening the home screen. It also reads raw pixel words as if they were always BGRA, which flips red and blue when the frame comes back as RGBA. Its sampling rectangle is guessed from the control's bounds with fixed margins, not from where the content actually sits in the window. The test should wait until home is really on screen, sample the right region, and judge colours correctly whatever the pixel format. That way it only fails when the amber tint is genuinely wrong.

Right now the `Pixels` helper copies the frame into a `uint[]`, and the test inspects the channels with bit shifts. It assumes blue is the low byte and red is at bits 16–23, which only holds for BGRA. When `CaptureRenderedFrame` hands back an `Rgba8888` bitmap, the check for "no blue" is really testing red, and the red check is really testing blue. The test also starts sampling straight after `TestApp.Start()`, while the warm-up may still have a transform on `ContentHost`. It builds its area from `content.Bounds.Top + 20` and `Height - 40`. `Bounds` is relative to the parent, not the window, so that rectangle may not line up with the content in the frame.

I'll make `Pixels` decode into `(R, G, B)` tuples by checking `bitmap.Format` against `PixelFormats.Rgba8888`. That puts the format knowledge in one place, so no assertion needs to know the byte order. I could instead have forced a fixed pixel format on the capture, but that would depend on renderer behaviour I haven't confirmed. For the position, I'll take the content's top via `TranslatePoint(default, window)` and use its full width and height, since that gives window coordinates directly. The test becomes `async Task` so it can `await TestApp.Until(...)`, waiting until `ContentHost.RenderTransform` is null, which is my signal that home is fully open.

I'll also tighten the thresholds. Before the switch, the colour home screen should contain at least one pixel with B > 150, meaning clear white or grey, not just faint noise above 24. After switching to amber, no pixel may have B > 24, and at least one must have R > 150 and G > 100, which is a real amber rather than any reddish value. If `TranslatePoint` returned null, the `.Value` access would make the test throw, which is acceptable for a test.

Nothing else needs changing in the file's other tests. The test should still pin down three things: that the menu check state flips, that colour goes away (no blue), and that amber appears. Whether the setting is actually saved is probably checked in the unchanged middle of the test, which I'm leaving as it is. I should also make sure `System.Linq` is available for `Select`.